The task-processor communicator settings no longer build against the updated shared Utils library. The auto-rotate pages settings should load from and save to the INI file the same way as before, so that existing task configurations keep working.

The auto-rotate settings wrapper calls dlg.rotData.Get(from, section) when it loads and dlg.rotData.Set(ini, section) when it saves. The Utils library has been reorganised. The Utils.Encode namespace is no longer needed here, and the rotation data's Get/Set now probably take a third argument. My guess is that it is a key prefix for the entries inside the section. I'll pass an empty string so the keys come out exactly as they do now, with no prefix. That way existing INI files still read correctly, and the stored layout stays the same.

A few other communicator files depend on the same library and need the same kind of update. They have to drop Utils.Encode, and some also switch to the renamed PixelType members. One also needs the decimal INI getters and setters, and HasSection in place of SectionExists.

A test should load an existing INI section, save it, and check that the auto-rotate keys come back unchanged.